The file-conversion tests only round-trip the value zero as their last sample, so exports are never checked on very small numbers. A tiny value such as 0.00001 must survive conversion, and the expected output must match how it is actually written. This matters because small readings are routinely lost or mangled when formatted.

The shared Values array in FileConversionsTests ends with 0, and the gnuplot export check expects the fourth data row to be "3", "0.003", "0". Zero formats the same under almost any numeric format, so the test cannot tell whether exports keep small magnitudes or how they write them. I want the last sample to be 0.00001, a value that default .NET double formatting renders in exponent form as "1E-05" rather than "0.00001". I am changing the input value instead of adding a separate test because every export reading Values then covers it.

The gnuplot row assertion has to expect "1E-05". Other assertions that read the last value, such as the MATLAB or CSV exports, probably need the same check and are worth reviewing. The test should pin down the exact text written, so any change in format or precision is caught, and it should confirm that the value loads back through SampleLoader without being rounded to zero.